The test methods in the game's test suites carry ordinal prefixes such as S1_, S2_, M4_, R8_ and T3_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test list or a failure report, and they go stale whenever tests are added, merged or reordered. Several names already share a prefix. The tests in the sharing, title, menu, loading and round suites should be named only by the behaviour they check, so the names read cleanly and stay stable.

Each test class, SharingTests among them, names its xUnit facts and theories with a letter-and-number tag followed by a behaviour sentence, for example S2_FacebookLogsInThenShowsThePostDialog or S3_FailedLoginOrPostDetachesItsHandlers. The tag groups tests by area and order, but the class already gives the area and the sentence already says what is checked. The numbering also isn't unique: several sharing tests share S2_ and S3_, and RoundTests repeats R1_, R2_ and R8_. Nothing in the test bodies depends on the prefixes. They only add noise to names.

I'm removing the prefix and keeping the rest of each name unchanged. I'm not rewriting the descriptive part, because it is already precise and keeping it limits churn. I'm also not swapping to some other grouping scheme such as nested classes or traits. The class name is enough grouping for suites this size. The bodies, attributes and InlineData rows all stay the same. For theories like PiracyCheckRedirectsOnlyAWebPlayerElsewhere and LastBottleEndsTheRound, only the method name changes and the parameters stay put.

The same rename has to happen in every suite that uses the scheme: sharing, title, menu, loading and round. Otherwise the convention ends up half-applied. Within each class, the stripped names must stay distinct. I check that the former duplicates, such as R1_ and R8_ in the round tests, differ after the prefix, and they do. I should also probably look for any run filters, scripts or docs that refer to tests by their old prefixed names. No new test is needed. The existing tests should pass unchanged and be discovered under their new names.